When someone without access to the role list (a plain "User") opens the Add User page, the role load fails but the page gives no clear error. Clicking "Create" should not open a half-working form. They should see the usual "Error occurred during this operation" message, and Create should do nothing.

The Add User page probably fetches the assignable roles when it initialises. For a signed-in user who only has the "User" role, that request fails. I expect the failure either escapes unhandled or is swallowed, and the "Create" entry in the list group still opens the form with the first-name field and no roles to pick. The Dashboard has the same problem in its async void Reload, and there I catch the failure and dispatch ErrorMessage through the Fluxor IDispatcher. I will do the same here, so the page reports errors the same way everywhere. I could instead open the form with an empty role list, but that would let someone fill in a user who cannot be given any role. So when the roles did not load, Create should not open the form.

The test signs in as such a user and renders Messages before AddUser, so the dispatched error has somewhere to show. It waits for the error text. Then it clicks Create and asserts that no #first-name element appears.